The vertical menu shows the business tree already filtered by the user's rights, but clicking a node or pressing Enter on it does nothing. Users can see their forms listed there and still have to go back to the main menu to open them. A leaf in the tree should open its form exactly as the matching main-menu item does, while a group node should only expand or collapse, with no error message either way.

Right now tviewNghiepvu is built, filled through loadTviewNghiepvu and styled in InitializeComponent, but nothing is wired to NodeMouseClick or KeyDown, so the tree is only for display. Each node carries the same Tag as its MENUS row. The comment I plan to write says frmMain.MenuItem_Click reads the form name from item 0 of that ArrayList and the open type from item 3, and then opens the form. I'll check MenuItem_Click before relying on that. The simplest way to match the main menu is to call ((frmMain)ParentForm).OpenFormByName with those same two values, not copy its form-creation logic, so rights, MDI parenting and open type behave the same. A group's Tag holds no form name. I decide what a leaf is by whether item 0 starts with "frm", and for anything else I do nothing, so the TreeView's own expand and collapse is all that happens.

I'll put the shared logic in one helper, openNodeForm. The mouse handler uses e.Node. The Enter handler uses SelectedNode and skips when it is null. Both handlers get registered next to the other tviewNghiepvu settings. The J22 test should move frmChangePass under the VTHH group, reload the menu and the tree, then click the group and the child through OnNodeMouseClick. It should assert that the only new MDI child is frmChangePass and that no messages were raised.